The CCure 9000 client's state enumerations are missing several values that the CCure server actually reports. These include momentary-active variants, "not defined", door closed and held, and online/offline reasons. When those states arrive they cannot be represented faithfully. The client should model every state the server sends, so that the plugin reflects real door, input and output status.

These enums in the client model describe what the CCure server reports. The first one stops at UpdateDisabled. The flashing-output one stops at MomentaryFastFlash. The door-lock one stops at MomentaryUnlock. The reason-style one stops at LockStateJammed. The server also emits values with no member here: momentary-active variants for card access, events, timed and user triggers, NotDefined, Closed, Held, Online and Offline. Depending on how the JSON is deserialized, probably by name, such a value either fails or falls back to Unknown = 0. Either way the real state is lost.

I am appending the new members at the end of each enum instead of inserting them next to related ones. That keeps the existing implicit numeric values stable for anything that stores or compares them as integers. The member names need to match the server's strings exactly, because name-based parsing depends on it. Code that switches over these enums, such as the state mapping in the plugin, still needs a look so the new members map to sensible ACM states and do not silently land in a default branch. A test should parse each new server string into the matching member and confirm that the existing members keep their old values.